The protected event-raising helpers on PyramidGrid (raise_ViewUpdated, raise_BlockComputed, raise_Changed) take parameters named value0 and value1. Those names say nothing about what the arguments are. That hurts subclasses calling these helpers, IntelliSense, and anyone using named arguments. The parameters should carry the conventional .NET event names for the sender and the event arguments, so the API reads naturally. Behaviour must not change.

Each raise_ helper copies its backing delegate field (_viewUpdated, _blockComputed, _changed) into a local, checks it for null, and invokes it with the incoming arguments unchanged. The only problem is the parameter names value0 and value1, which give no hint of their role. Because the methods are protected, those names are part of the surface that derived classes see. I'll rename them to sender and args, the usual .NET pairing for an object source and its EventArgs. raise_Changed has only a sender, so it gets just that rename. I'm not converting these to the standard EventHandler<T> pattern or the ?.Invoke form. That would touch the custom delegate types and the synchronized add/remove accessors, and the goal here is only readability.

Renaming parameters changes neither the signature nor the binary layout, so compiled callers are unaffected. Source callers that pass value0: or value1: as named arguments would break, so I still need to search the project for such uses. No other file changes with this, which suggests there are none. The copy-to-local-then-null-check sequence stays exactly as it is. No new behaviour needs a test. A test that subscribes to each event and checks that sender and args arrive unchanged would confirm nothing regressed.